The Elder Ray indicator is currently unusable: the class cannot be created on a chart panel, because it has no constructor taking a name and a chart panel. Its calculation object is used in CalculateElderRay but never declared or set up. The bull and bear line parameters are registered with extra arguments, and the source series locals are declared with a type that probably does not fit what GetSourceSeries returns. The indicator needs to build and be created like the other studies. It should start with sensible display defaults, registered bull/bear line styles, and a working calculation.

Right now CalculateElderRay fetches the high, low and close source series into locals typed ISeries. It then casts each to ISeriesDataAccess and hands the values to this._elderRayCalculation.SetSources in close, high, low order. Nothing declares or builds _elderRayCalculation, so that call has nothing behind it. There is also no constructor, so nothing sets _scaleConfig, the display defaults, or calls Init(). Several sibling indicators have the same gap, including BollingerBandwidth, DirectionalMoviment and RelativeVolatilityIndex. The fix for all of them follows one pattern: a constructor with the (string name, ChartPanel chartPanel) signature that passes a CultureResource menu name to the base and calls Init().

I'll add a readonly field of type CalculatingAlgorithms.Indicators.ElderRay and a constructor that passes CultureResource.MENU_STUDIES_ELDER_RAY to the base. It will create the calculation object and assign _scaleConfig from DefaultScaleConfig. It will also set DecimalPrecision to 3, ShowValueMarker and CanShowColorIndicatorOnLastValueMarker to true, and only then call Init(). That ordering matters, because Init probably reads the scale config and relies on the calculation object. Calling it first could hit a null. I'm making the field readonly since it is created once and only fed new sources afterwards.

In parameter registration, the bull and bear CreateOnlyLineChart calls pass a trailing null and 0. The other indicators drop their trailing extras and keep only the parameter type, null, the caption and, where wanted, a colour. The factory's current signature probably doesn't accept those arguments, so I'll drop them and let the defaults apply. The source series locals become Series, which is probably what GetSourceSeries returns. I'm not adding a conversion step, since the existing casts to ISeriesDataAccess stay unchanged. I'll leave the argument order to SetSources alone, as the comment warns that reordering silently swaps inputs. The ShowInLabel flag on the period parameter and the AdditionalLine1 bear-style role also stay as they are.

A test should construct ElderRay with a name and a panel and check that DecimalPrecision is 3 and ShowValueMarker is true. It should confirm that the registered parameters include the bull line on ptIndicatorLine and the bear line on AdditionalLine1. It should also run a calculation on known OHLC data and check that the bull and bear values really come from close, high and low in the intended roles.